The dictionary extension helpers carry copy-pasted bodies. The parameterless `GetOrDefault` repeats the lookup that the overload taking a default value already does. `AddOrUpdate` exists once for `Dictionary` and once for `SortedDictionary` with identical bodies. Consolidate them so the logic lives in one place and other dictionary kinds get `AddOrUpdate` too.

Today `GetOrDefault(dict, key)` does its own `TryGetValue` and returns `default(TValue)` on a miss. There is already an overload that takes a `defaultValue`, so the short form can just call it with `default(TValue)`. `AddOrUpdate` is written twice, once for `Dictionary<TKey, TValue>` and once for `SortedDictionary<TKey, TValue>`. Both check `ContainsKey`, assign through the indexer, and return whether the key was new. Both types implement `IDictionary<TKey, TValue>`, so one extension on that interface covers them and any other implementation, and the `ContainsKey`/indexer body works unchanged there. The Korean doc comment stays on it.

I need to check that no call site is left ambiguous. An existing `IDictionary` extension elsewhere with the same name would clash, and that needs a look. Callers using a concrete `Dictionary` bind to the interface overload through its implicit conversion. A test should confirm that `AddOrUpdate` returns true for a new key and false for an existing one, on both dictionary types, and that `GetOrDefault` returns `default` on a miss.